Two methods in the PCim WMI-query code build a list of per-row dictionaries from management objects. Each one first sets up a spare dictionary that is thrown away right away, and it holds each row in a temporary variable before adding it. The comment that explains this adds noise and makes the loops look more involved than they are. I want both loops to read simply: one dictionary per row goes into the list. The returned lists, the item list and the debug logging must stay exactly as they are now.

Both methods work the same way today. The first takes its rows from GetManagementObjectDataFromTableByProperty. The second takes them from GetManagementObjectDataFromTable, which fills CurrentMangementObjectCollection. Each method declares RowsDictionary and sets it to a new empty Dictionary<string, string> that is never used. Inside the foreach, that variable is overwritten with itemProperties.ReturnDataAsDictionary() and then added to the list, ListOfDictionaries or DictionaryFormattedMatchingCollection. The first allocation does nothing. The variable lives outside the loop, so a reader might think it carries state between rows, and the comment exists only to say that it doesn't.

The simplest fix is to drop the variable and its comment, and add the result of ReturnDataAsDictionary() straight to the list. Another option is to declare the variable inside the loop, but that keeps a one-use temporary for no benefit. Passing the call result directly keeps each row's dictionary separate, just as now. I'm assuming ReturnDataAsDictionary builds a fresh dictionary on each call, and I should check that. If it returns a shared instance, every list entry would alias the same object, but that would already happen with the current code.

In the second method, ItemsList.Add(itemProperties) still comes before the dictionary add, and the LogOut.Dbg1 call still uses GetValueByName with RtnCCIMPvdr.ROWNAME. The order of side effects stays the same, except that in the second method ReturnDataAsDictionary() would now run after ItemsList.Add(itemProperties) instead of before it. Nothing else uses RowsDictionary, so no other code needs changing. A test should run each method over several management objects and check three things. The list count should match the row count. Each entry should hold that row's values. Distinct rows should give distinct dictionary instances. For the second method, ItemsList should also line up entry by entry with DictionaryFormattedMatchingCollection.